The file-exchange helpers in the `Parametry` configuration class are full of misspelled names. The public method that copies the sample product CSV into the downloads import folder is spelled `CopyDefaultProdukctsToImport`. Several locals carry typos too: "Prodcuts", "Lables", "Labelsearn" and the abbreviation "dwnload". These make the code hard to search and easy to misread, and the bad method name leaks into calling code. Please correct the spelling throughout, including the public method and its callers. Keep the behaviour exactly as it is: same asset files, same target folder, same overwrite rules.

`CreateOrGetDirectoryForFileExchange` builds a path from external storage and the Downloads directory name, appends `Parametry.ImpExpFolderInDownload`, and creates that folder if it does not exist yet. `CopyDefaultProdukctsToImport` deletes any existing copy of the sample product CSV in that folder and rewrites it from the bundled asset. The surrounding method, probably `CopyDefaultForAdi`, copies the label and weight-format assets only when they are missing. All of this works. The problem is the names.

The public method name mixes Czech and English and adds a stray letter. The locals have their own typos: `defaultTestProdcutsFilenameResource`, `defaultLabelsearnFilenameResource`, which lost the "L" of "Learn", `resultLablesLearnFilename`, and the cryptic `dwnload`. A search for "Products" or "LabelsLearn" misses these spots. The comment that points readers to the product copy method repeats the misspelling, so it has to be corrected together with the method. The fix is a pure rename with no change in logic.

Because the method is public, I could add the correct name and keep the old one as an `[Obsolete]` wrapper. That adds clutter for no gain if every caller is inside this app. The one call I know of sits in the startup try block, next to `CreateOrGetDirectoryForFileExchange` and `CopyDefaultForAdi`, and I change it in the same step. I still need to search the whole solution for any other reference to `CopyDefaultProdukctsToImport`, including reflection or string-based lookups, before I drop the old name outright. If the build succeeds after the rename, the compiler has caught any remaining compile-time uses.

The main thing to guard is that only identifiers change, never string literals. The asset names "Jretail-produkty-test.csv", "info_label1_sale.prn", "info_weight_formats.txt" and "info_label1.prn" must stay byte-for-byte the same, because they match files packaged in the assets and files users may already have in their downloads folder. "produkty" is correct Czech inside a file name and must not be "fixed". `Parametry.ImpExpFolderInDownload` and the path composition stay the same, so the target folder does not move. The delete-then-write in the product copy method stays, as do the `File.Exists` guards around the label and weight files. Renaming `dwnload` to `downloadDirectory` is purely local.

Inside the labels block I rename the resource and result variables as a pair, `defaultLabelsLearnFilenameResource` and `resultLabelsLearnFilename`. I have to update every use: the `File.Exists` check, the `assets.Open` call and the `File.WriteAllText` target, so the learn label still reads from and writes to the same paths. The product resource variable declared in that method is only there for reference, per its comment, and I rename it for consistency. I also reword the comment so it names the corrected method.

For verification, the build is the main check, since any missed reference to a renamed identifier fails to compile. A useful behavioural test runs the startup copy against a temporary exchange folder. It should check that the product CSV is overwritten every time. It should check that the three label and weight files are created only when absent and left alone when present. And it should check that all files land under the same file names as before, which pins down that no literal changed along the way.